Apps call the country and DDR-size values by names the config enums lack: ITALY, FRANCE, UNITE_KINGDOM, Japan, TaiwanROC, COUNTRY_BRAZIL, SYSTEM_INFO_COUNTRY_PERU, DDR_5G, DDR_NONE and others. Several countries, such as Venezuela, Mexico and the Brazilian operator variants, have no value at all, and there is no value for "no DDR size". So those apps do not build against this library. The enums should accept these names. Each name should mean the same country or size as the existing entry, and the missing ones should get values of their own.

The country enum runs up to SystemInfoCountryMax at 88, and its entries all use the SystemInfoCountry* naming. The DDR enum ends at SystemInfoDdr35 = 8, with no trailing comma. Apps use other names. Some, like ITALY or Peru, mean a country the table already has. Others, like SYSTEM_INFO_COUNTRY_VENEZUELA, SYSTEM_INFO_COUNTRY_MEXICO and the COUNTRY_BRAZIL_* operator variants, have no entry. DDR_NONE means something the DDR table does not hold.

I will add aliases inside the same enums, each set equal to the existing member, for example ITALY = SystemInfoCountryItaly and DDR_5G = SystemInfoDdr50. That way both spellings compare equal and pass through the same APIs. Renaming the existing members would break current callers. A separate enum would force conversions at every call.

The countries that have no entry get numbers starting at 89, so they collide with neither a real country nor the Max marker. DDR_NONE takes 9, right after Ddr35. Peru gets two aliases.

Aliasing has side effects. ToString and Enum.GetName become ambiguous for shared values. A switch that lists both an alias and its original as separate cases will not compile. Any check that treats SystemInfoCountryMax as an upper bound, or loops up to it, will reject 89 to 94. Those uses still need a look, and so do any native mappings that receive these numbers.

A test should pin down three things. Each alias equals its target. The new countries are distinct and above 88. DDR_NONE is 9 and differs from every real size.